The catalog layer refers to a file's presence through several different enum names. This file uses `FilePresence`, and the related stores use `FilePresenceState`, `ImportedFilePresenceState` and `EntryPresenceState`. Duplicate state and location role are also spelled in several ways. All of these describe the same stored column values, so a reader cannot tell whether they agree, and the scattered references get in the way of building against a single domain model. The duplicate authorization code should bind the "present" value from the one shared presence type that the rest of the catalog uses. Its stored meaning and its query behaviour must stay the same.

In this file the duplicate authorization path binds `$present` in three places. The first is the unique/unauthorized/authorized status command. The second is the `SELECT id FROM files` lookup that gathers candidate ids by SHA-256 digest, presence and checksum state. The third is the `UPDATE files SET duplicate_state = $authorized` statement. All three currently take the value from `(int)FilePresence.Present`. The sibling stores are moving to the shared `PresenceState` from `ArchiveWitness.Core.Domain`, along with `DuplicateState` and `LocationRole`. Leaving `FilePresence` here would keep one more alias alive, and it probably stops compiling once that old type goes away.

The fix is to cast `PresenceState.Present` in each of the three spots. I'm keeping the rest of each command as it is: the `DuplicateState` and `ChecksumState` bindings, the SQL text and the parameter names. The `presence_state` column is an integer, so what matters is that `PresenceState.Present` has the same numeric value that `FilePresence.Present` had. If the numbers differed, the select and the update would quietly match different rows. I still need to check the enum definitions before trusting the swap. I also want to see whether this file already imports the domain namespace, since the other files are gaining `using ArchiveWitness.Core.Domain;`. Elsewhere in the project, other references to `FilePresence` probably need the same treatment before the old type can be removed.

A test should seed files that share a digest, some present and some not, with mixed checksum states. It should then check that authorization returns only the present ids whose checksum state is baseline-created, match or mismatch. It should also check that the update flips `duplicate_state` to authorized only on present rows with that digest and algorithm. That pins the integer value through the actual SQL rather than through the enum alone.